When the headless start program opens a session document, it builds its own ad-hoc folder collection for the "Capture" folder beside the session, and imports into that path directly. It does not use the session's real capture location. Imported images can therefore end up in a collection that the session does not treat as its capture folder, which differs from how the window program sets sessions up. Headless imports and image jobs should work against the session's own capture location, and a new session should get that location set up the same way the window program does it.

Today WithImportedImages waits for collection loading. For a catalog it takes AllImagesCollection. For a session it creates a fresh IFolderCollection pointing at FolderPath plus "Capture" and adds it to the document. The import path does something similar. It combines documentFolder with "Capture" for settings.ToFolder and creates the directory itself. So the session never knows this is its capture location, and every call to WithImportedImages adds another collection. I want both places to go through the session's CaptureFolderCollection instead.

The setup belongs in the document-opening code, after the open succeeds. There I wait for collection loading. If the document is a session whose CaptureFolderCollection is null, I create the Capture folder beside it and register it through IStandardLocationsProvider.SetStandardLocation with StandardLocationType.Capture. A session that already has a capture location keeps it rather than being forced to "Capture". That means settings.ToFolder becomes the collection's AbsoluteFileSystemPath plus a separator, and WithImportedImages only picks the collection, casting to ISessionDocument for the non-catalog case. Because the wait for collection loading now happens when the document is opened, WithImportedImages no longer needs to call it, and Utilities is no longer needed here.

The spin-wait condition also needs a look. Comparing GetAllImages().Count() with TotalNumberOfImages probably miscounts when an image has several variants, so I compare GetAllVariants() on ISimpleCollection instead. The 30-second bound stays. A test should open a new session headlessly, import, and check three things. The files should land in the session's registered capture location. WithImportedImages should see them all. Opening an existing session should leave its capture location unchanged.